Once a stage's objective counter hits its target, any further enemy kill, box pickup or tower event still restarts the end-of-stage sequence. Every extra event after the goal starts the level-finishing routine again, so the transition can run several times over. It should run exactly once, when the counter first reaches its target. This applies to every objective type: the enemy goals of 15, 30 and 40, the box goals of 6, 12 and 18, and the tower goal of 3. Players should get a single, clean transition to the next stage.

In controladorObjetivos, each objective branch increments a counter (qtdInimigos, qtdCaixa or qtdTorres), updates textoContagem, and calls StartCoroutine(finalizarFase(n)) whenever the counter is >= its target. The existing comment even admits that calls past the target start finalizarFase again, once per extra call. Enemies can still die and boxes can still be collected while the finishing coroutine runs, so every one of those events stacks another finalizarFase, and each one probably repeats the scene load or UI work.

The smallest fix is to compare with == rather than >=. The counters only move up by one per call, so equality is true on exactly one call, the one that reaches the target. I'm choosing this over a separate "already finishing" boolean. A flag would need resetting wherever the counters are reset, and I'd have to check how that happens across stages. Equality is self-contained and uses the counters already here. I'll replace the misleading comment so it describes the new behaviour. The text display keeps incrementing past the target, so it can read "16/15". That is cosmetic and is outside this task.

Edge cases: this only holds if every caller adds exactly one. If anything ever bumps a counter by more than one, or a counter starts above zero, equality could be skipped and the stage would never finish. I still need to check that nothing else writes these fields. A test should drive each branch past its target and assert that finalizarFase starts once, with the right stage number: 2 through 7 for the enemy and box goals, and 8 for the towers. It should also assert that the call reaching the target does start it.